The GameJob code, which ties a launched game to our program so that the game closes when we do, spells out System.Runtime.InteropServices in full on every Marshal call, every StructLayout and LayoutKind attribute and every DllImport and CharSet. That makes the Windows interop hard to read. The same fully qualified style shows up elsewhere in Sellanix.Logic too: in the benchmark's display-mode lookup, the save scanner's shortcut handling and the report's path masking. Please tidy these spots so the names read plainly, with no change in behaviour on any platform.

GameJob does its Windows-only work behind an OperatingSystem.IsWindows check. It creates a job object, fills a JobObjectExtendedLimitInformation with the KillOnJobClose flag, and marshals it into unmanaged memory using Marshal.SizeOf, AllocHGlobal and StructureToPtr. It hands that to SetInformationJobObject with ExtendedLimitInformation, assigns the process, and frees the buffer in a finally. The job handle is left open on purpose so the game dies with us. The logic is fine. The noise comes from the file importing only System.Diagnostics and System.Text, so every interop name is written out in full.

The fix is a using System.Runtime.InteropServices at the top and short names throughout: Marshal, StructLayout(LayoutKind.Sequential), DllImport and CharSet.Unicode. I could use an alias like "using Interop = …" or a global using in the project. An alias still leaves a prefix on every line. A global using would change name resolution in every file, which is broader than I want, so I'm keeping the using per file. I also need to check for name clashes. The file declares no type called Marshal, CharSet or LayoutKind, and System.Text has no CharSet type, so the short names should resolve the same way. DllImport and the struct layouts must compile to identical metadata, and they do, because only the spelling changes.

The same cleanup fits other files. Benchmark's DEVMODE and EnumDisplaySettings get the same using. Saves needs System.Reflection for BindingFlags as well as InteropServices for FinalReleaseComObject. Report needs System.Text.RegularExpressions. LinuxPlatform already refers to RuntimeInformation unqualified, so probably Architecture.X64 resolves there too, but that needs a quick look at its usings. The TimeSpan property in the block-scoped namespace file is probably fine with implicit usings, and I'll check that it builds.

No behaviour changes, so no new test is needed. What a test or build should confirm is that the solution compiles cleanly on Windows and non-Windows targets. Where a test harness exists, it should check that a process assigned through GameJob still ends when the job handle closes. Marshal.SizeOf of both structs should also be unchanged, since a wrong size would make SetInformationJobObject fail without any error.